Code that needs to know whether a channel has a reserved pause, or whether that pause was set as a preset time, has to test raw bits of ReservePauseType by hand. Add readable properties for these two states so callers and tests can express intent and stop depending on the bit layout.

The channel class exposes ReservePauseType as the reserve type the real-time data reports. Bit 0 marks that a reserved pause is set, and the channel view draws its marker on that bit. Bit 1 marks that the pause was set as a preset time, which is the menu's pause pre-time. Every caller has to remember which bit means what, and a test checks for zero as a proxy for "no reserve". That check only works while no other bits are set. I will add two read-only boolean properties, one per bit, computed from ReservePauseType each time. No stored state is added, so they cannot drift out of sync with the type that updates from real-time data.

Callers that mask the bits by hand probably should switch over, and the channel view's marker logic needs a look. The reserve-pause test should assert that HaveReservePause is true and HaveReservePausePreTime is false after a step-based reserve. Once the pause is consumed, it should wait for HaveReservePause to be false rather than comparing the type to 0.